Players lose stickers they earned in earlier scenes. When saved progress is loaded, animals that fill whole scenes are skipped so that only the current, unfinished scene is shown. But the next save writes out only the animals on the current scene, so every finished scene's animals, variants and positions are quietly dropped. Saving should keep the full history of earned animals, including completed scenes. Separately, the "choose one" step can crash when there are more correct answers than saved variants. It should still build its list of animals to choose from.

On load, the code works out numScenesCompleted as animals.Count / MaxAnimalsInScene. It then uses Skip on the animals, variants and points lists, so only the leftover stickers are placed on the current reward scene. The trimmed-off entries are not kept anywhere. When the save routine builds the "animals", "variants" and "points" strings, it loops only over _savedAnimals, the graphics on screen. So after one load and save, the completed scenes disappear from stored data. The next load then finds fewer animals and may count fewer completed scenes. That is the cause of the lost stickers.

I don't want to change how scenes are rendered. Pushing the old animals back into _savedAnimals would put them on screen, and the skip logic exists to prevent exactly that. Instead I'll hold the skipped portion in three fields: _completedSceneAnimals, _completedSceneVariants and _completedScenePoints. I fill them with Take over the same count that Skip drops, just before the Skip calls. When saving, I write these out first, each followed by ListSeparatorChar, and then the existing loops over _savedAnimals add the current scene. Order matters, because the loader splits by scene position. The completed entries must come first so the next load still skips them as whole scenes. The fields start as empty lists, so saving before any load adds nothing.

One thing still needs a look. The completed entries are serialized with the default string form of the Animal enum, the int, and Point. The current-scene entries come from MediaName and Location through their own formatting. I have to confirm the parser reads both forms the same way, especially the Point text and the animal names. If not, I should convert them the same way the existing loops do.

The other bug is in building _animalsToChooseFrom. The loop runs to _totalQuestionsCorrect and indexes variantSpan[i], which goes out of range when variantSpan has fewer entries. Wrapping the index with i % variantSpan.Count prevents the crash. It assumes variantSpan is not empty, which probably holds whenever animals exist, but I'll check.

Tests should cover several cases. Loading data with more than MaxAnimalsInScene animals and saving right away should give back identical animals, variants and points strings. A later load should still compute the same number of completed scenes. Finally, the choose-one step should work when _totalQuestionsCorrect exceeds the variant count.